The Ctrl+Z terminator that ends a write sequence to the controller is written inline as a raw escape string at each call site, sometimes "\x001A" and sometimes "\u001A". The stop character Ctrl+C is handled the same way. Maintainers want each control character defined once under a readable name, so the intent is obvious and the spellings cannot drift apart.

Right now, after writing a parameter such as PRM33 or PRM32, or the temporary origin shift, this file confirms the write by calling CommandQueueAdd with the literal "\x001A". Only after that is acknowledged does it update ParameterDataGridView or show TrueMessageBox. Other forms spell the same byte "\u001A", and the send loops test SendCommand against "\u0003" to detect a stop. In C#, "\x001A" and "\u001A" give the same single character. So this is not a behaviour bug. The issue is readability, and the risk that a future edit mistypes a variable-length \x escape. I'll put named constants on CommandDefine, which already holds protocol helpers like CheckOKResponse, and replace every literal with CommandDefine.CTRL_Z or CommandDefine.CTRL_C. A local const in each form would keep the duplication, so I'm not doing that.

The other arguments stay as they are, so timeouts and flags do not change. The constants must equal "\u001A" and "\u0003" exactly, because the stop check compares whole strings. While touching those files I'll also rename unclear locals such as ii, i1, hitByte and comprParameter. A small test should check that each constant is one character with the expected code.